Some variable names in the launcher say something other than what they hold. In SettingsManager, `settingsFilePath` holds the settings folder under persistentDataPath, not the settings.json file, and similar mislabels exist elsewhere. Anyone reading or extending this code can mistake folders for files. The names should say what they hold, with no change in where settings are stored or how they load.

In SettingsManager, Awake sets `settingsFilePath` to Path.Combine(Application.persistentDataPath, "darklauncher"). LoadSettings and SaveSettings both join that with "settings.json" to get the real file. SaveSettings also passes it to Directory.Exists and Directory.CreateDirectory. So the field is plainly a directory, and the name works against the comment above it, which speaks of a folder. I'll rename it to `settingsFolderPath` and leave the path strings, the load and save logic, and the timing in Awake as they are. I'm not adding a second field for the full file path. The file name is built inline in two places, and adding one would change more than a rename should.

The same problem shows up in other files. The Download helper IsDownloaded takes `filePath`/`fileVersion` when it really gets a game name and version. It also uses the unclear `gameFJM` for the name part of a folder. The launcher-update handler calls the exe's full path `currentDirectory`. I'll rename those too, in the same pass. The field is private, so no other script refers to it. Still, I'll search the project for leftover uses and for serialized references before building. Behaviour must stay identical, so the useful check is that a settings.json saved before the rename still loads from the same darklauncher folder. A first save should still create that folder.